The names used in the CW tone and timing generation code don't say what the values are. The variable holding samples per sine cycle is named as if it were bytes per second. The ramp length is called "Hardness", even though a larger value gives a softer edge. Two method locals carry the leading underscore used for fields. The status callback delegate names its text parameter "word". Please rename these so each name states what the value is. Anyone tuning the tone shaping or Farnsworth timing should be able to trust the names without reading the comments, and generated audio must stay exactly the same.

In GenElBuff, dBPS holds _writer.SampleRate / dFrequency, which is samples per sine period. The comment above it has to point this out ("This is actually samples per cycle"). The name reads like bytes or bits per second, and a comment that corrects the name is a sign the name is wrong. I'll rename it dSamplesPerCycle and shorten the comment to just the example, 12000 / 600 Hz = 20. It appears in three Math.Sin calls, one per branch of the ramp logic, and all three need the new name.

Hardness is 10 + _CwSoftness*10. The comment already calls it the ramp length in samples. A bigger value means a longer, gentler ramp, so "Hardness" points the wrong way. I'll name it dRampLength. That also matches the local naming style, where doubles start with d and local names don't start with a capital. The name is used in the ramp-up test, the ramp-down test, both dRatio divisions and the loop's brace comment, and every one of those must change so the text agrees.

In the method that builds the element buffers, _dDefaultDit and _dDefaultFwDit are locals, but the underscore prefix makes them look like fields next to real fields such as _SampleRate, _Volume and _CwSoftness. A reader could think these values are cached between calls. I'll drop the underscore. They feed the DAH, DIT, element-space, CHAR_SPACE and SPACE branches. I need to make sure the sending-speed dit stays on DAH, DIT and the element space, and the Farnsworth dit stays on CHAR_SPACE and SPACE. Swapping them would quietly break Farnsworth timing. I considered merging the two into one helper, but the split between the two speeds is the whole point, so I'll keep both and only rename them.

StatusHandler's second parameter is called word, copied from WordGenHandler, but it carries a status string alongside the final recording time. Renaming the delegate parameter to status only affects the name. C# delegate compatibility doesn't depend on parameter names, so existing handler methods still bind. The one exception would be code that invokes the delegate with a named argument "word:". I should search the project for such calls, though that's probably rare.

None of this changes arithmetic, comparisons or their order. The existing edge cases still behave the same. When a tone is shorter than twice the ramp length, the two ramps overlap and the first branch wins, and the comment about that stays true with the new name. A WPM of zero still gives an infinite duration. The byte cast still truncates toward zero. I'll also check that no new name collides with anything already in scope. In particular, dRampLength and dSamplesPerCycle shouldn't shadow a field, and the existing doubles dSample and dRatio keep distinct names.

To verify, the main check is that generated output doesn't change. Building the dit, dah and space buffers for a fixed WPM, Farnsworth WPM, frequency, volume and softness should produce byte-identical streams before and after the rename. That includes a short tone where the ramps overlap and a setting where Farnsworth WPM is below WPM, so both dit variables are exercised. It also makes sense to wire a StatusHandler subscriber and confirm it still compiles and receives its arguments.